The Initialize cmdlet for HostTransportNodeCollection accepts parameters such as Description, DisplayName, ComputeCollectionId, TransportNodeProfileId, SubClusterConfig, Tags and Id. None of these values reach the object it returns. Callers get a HostTransportNodeCollection with default values, and that empty object is what gets validated and written to the pipeline. Every parameter a user binds should show up on the output object, and parameters left unbound should stay at their defaults. That way the object can be passed straight into policy API calls.

Right now, when a record is processed, the cmdlet creates a new HostTransportNodeCollection for that record and goes directly to validation. The parameters are declared and each has an _XSpecified flag, but nothing copies them onto the model. The validation that runs through the Resource base type therefore checks a blank object, and the output is blank too. The same gap shows up across the sibling Initialize cmdlets: SubCluster, PolicyLabel, PolicyLldpHostSwitchProfile, the port binding maps and PolicyInterVrfRoutingConfig. I want them all to behave the same way.

The fix is a copy step between construction and validation. It assigns each parameter only when its _XSpecified flag is set. Here that covers Description, Self, ComputeCollectionId, DisplayName, Children, MigrationToLag, Tags, SubClusterConfig, TransportNodeProfileId, NetworkSpanPaths, ResourceType, EnableNsxOnDvpg, HasNvds, Revision and Id. I could assign every property unconditionally, since the code already has a property per parameter. I won't, because that would overwrite model defaults with whatever the parameter holds when the user never bound it. It would also wipe out the difference between unset and explicitly null or false, which matters for booleans like HasNvds and EnableNsxOnDvpg. Gating on the flags keeps unbound fields untouched. Because a new object is still created for each record, nothing leaks between pipeline items.

A test should bind a subset of the parameters and check that exactly those values appear on the output while the rest keep their defaults. It should also explicitly bind a boolean as false. Validation now sees real values, so it should report errors for bad input instead of passing an empty object. Where comments in the sibling cmdlets say parameters are not copied, those comments need updating.